PriceManager no longer matches the lot and shared-data types the rest of the project uses. Its seed check compares a lot's object type against the wrong enum, and its effect-anchor check reaches through the shared data twice. It should build again, and it should still name seed prefabs and place effects correctly.

When a descriptor has no prefabName, PriceManager tests whether descriptor.lot.objectType equals GameObjectTypes.Seed. Elsewhere, lots are built and compared with ShelfTypes values: RecipeFactoryTips sets ShelfTypes.Factories, and BuyQuest now checks ShelfTypes.Seeds. So objectType is a ShelfTypes value, and the seed branch should compare against ShelfTypes.Seeds. Otherwise it probably won't compile, or it won't ever match, and seed lots would lose the "TomatoSeed" to "Tomato Seed Prefab" naming. I'm not adding a conversion between the two enums, because that would keep two sources of truth.

In the event handler, targetModel is already gameEvent.targetActionController.sharedData, and the body reads targetModel.effectParent. The condition, however, reads targetModel.sharedData.effectParent, which doesn't match the body. I'll make the condition test targetModel.effectParent and keep the null check on targetModel first. Tests should pin two things. A seed lot with an empty prefabName should get the derived seed prefab name. The effect anchor should be set only when the shared data has an effectParent, and it should stay null otherwise.